A few methods in the SAL patterning simulation code are cluttered with pointless temporaries. The rescan setup builds a grab-settings copy under one name and then reassigns it to another, and the drift-coefficient default stores a new object in a local only to return it. The wanted outcome is cleaner, more readable code that behaves exactly the same.

In the rescan path, the code copies `this.grabSettings` into a `mod` variable, sets `ReducedAreaRegion` on it, and then aliases it as `settings` before passing it to `DataSimulation.GetImage`. The alias adds nothing. I can name the copy `settings` from the start and set the region on it, since it is the same object either way. Likewise, `DriftCoefficientsUpdateDefault` fills a `DcmDriftCoefficientsData` local through an object initializer and returns it on the next line. Returning the initializer expression directly says the same thing. A matching pattern exists in `FindPatternApplicationByName`, where an `index` local only feeds the return, so I will tidy that up too.

This is a purely cosmetic cleanup. The copy is still made through the `ImageGrabSettings` copy constructor, so `this.grabSettings` is not mutated. The initializer values are unchanged, and the SEM/FIB choice on `quadIndex` is untouched. No callers need to change. Existing tests should pass as they are. If anything is worth pinning down, it is that the rescan image still receives the scaled reduced-area region and that the original grab settings keep their previous region.